Loading a saved game over a connection sends the peer a base name cut out of the chosen path. That cut assumes a backslash, so on a system whose path separator differs the folder ends up in the name and the peer can't find the file. The cut should follow the platform's separator.

Today the load handler takes dlgLoadGame.FileName and finds the last "\" to mark where the base name starts. It then sends "LOADME@" plus the text up to the last dot. On Windows that gives "match1" from "C:\save\match1.sds". Where the directory separator is "/", LastIndexOf("\") returns -1, so i is 0 and the whole path up to the dot goes to the peer. The peer resolves names against its own save folder, so it gets a name it can't use. I'll search for System.IO.Path.DirectorySeparatorChar instead. Path.GetFileNameWithoutExtension would be tidier, but it returns a name even when there is no dot, and I want to keep the current behaviour there.

That behaviour works like this. If no dot follows the last separator, the length handed to Substring is negative and it throws. The Catch then reports an invalid path. Because a dot in a folder name can still sit before the separator, that case still needs to fail this way. I'll update the comments to say "separator".

A test should load a save while connected and check that both sides end up with matching tables. The twilight restore belongs with that check.